In the heat punishment code, the loop that kills agents stores its random pick in a variable called `nameIndex`. It actually indexes the agent list and is used to remove the agent, not only to read a name. That name misleads anyone reading the code. Rename it to say what it holds. Behaviour must not change.

Inside the `DeathPenalty` loop, each pass draws `Random.Range(0, PlayerData.PlayerAgent.Count)`. The resulting index is used twice. First it reads the agent's `FirstName` for the result string, and then `RemoveAt` takes that agent out of the list. Because the name says "name", it suggests the index points into a list of names. It really picks the agent that dies. I'm renaming it to `agentIndex` so it matches the list it indexes. That is clearer than adding a comment, and it fits the nearby cleanups that rename `item`→`v` and `coll`→`color`.

The variable is local to the loop body, so nothing outside it needs to change. The bounds stay as they are. The random draw still uses the current `Count`, and the removal still shrinks that count on the next pass, so no agent is named twice. I leave the case where `DeathPenalty` exceeds the number of agents alone, because it is separate from this rename. A test only needs to confirm that the result string and the remaining agent list are the same as before for a fixed random seed.